The file's header carries using directives for namespaces nothing in the file references anymore. They add noise, trigger IDE/analyzer "unnecessary using" warnings and create false dependencies between modules. Strip the unused imports here and across the related CRM, Application and utility files, with no change in behavior.

This file imports MelveLin.DTO.Entidades.Televendas, MelveLin.DTO.Models.Escrita.Faturamento, MelveLin.DTO.Models.Escrita.Oficina, MelveLin.DTO.Models.Utils and MelveLin.Utils.Helpers. Nothing in its body appears to resolve a type or extension method from them. They are probably left over from earlier refactors. The namespaces that are still used, such as MelveLin.DTO.Models.Televendas, the Oficina atendimento results, the Faturamento, Infra and Oficina modules, CNPComponentes, MelveLin.Utils.Model and the static import of Genericos, all stay as they are. I am removing only the dead directives and not reordering or consolidating the rest, so the change is easy to review.

The risk is extension methods. A using can look unused but still bring in an extension, so the Helpers namespace in particular needs a look. I also have to check for ambiguous type names that an import might have been resolving. The same cleanup applies to the sibling files. The proof is that the solution builds with no new errors and the existing tests still pass.